On the 844003 Rev 1 pump control page, the setup area is enabled when the instrument's primary function is Monitoring, which is the wrong case. It should be usable only when the primary function is pump control 1 and 2, like the neighbouring pump control pages.

In the constructor, `m_SetupArea.IsEnabled` is set by comparing the `PrimaryFunction` device value with `DeviceValueEnums.PrimaryFunction.Monitoring`. So on a monitoring instrument a user can edit pump control setup. On an instrument actually set up for pump control, the area stays greyed out. Two of the sibling pages in this namespace are being moved to compare against `DeviceValueEnums.PrimaryFunction.PumpControl1and2`. Both the section that requires at least one pump and the other setup page use that value. This page should gate on the same value so the pages agree.

I keep the existing shape: a `ushort` cast on both sides and one comparison. I only change the enum member, and I add no new local enum, because the qualified `DeviceValueEnums` member is already used here. Other values such as `PumpControl2and3` will now leave the area disabled, and that looks intended. A test should build the page with `PrimaryFunction` set to `PumpControl1and2` and expect the area enabled. It should also expect the area disabled for Monitoring and for `PumpControl2and3`.